In the checklist loading code, two places refer to the checklist tables with the fully qualified `System.Data.DataTable` type name while the rest of the file presumably uses the short form. Make these references consistent so the code reads uniformly, with no behaviour change.

The checklist item loader and `LoadRunChecklists` both pull a table out of `dStaticList.DataSet.Tables`, one by the name "checklistItems" and one by "checklistRun". Both declare the local `tblCheckList` as `System.Data.DataTable`. That is verbose and out of step with the shorter style. Switching to plain `DataTable` is a naming cleanup only. The lookup, the null or empty-rows check and the `Logger.Warn` messages all stay exactly as they are.

The one thing to confirm is that `DataTable` resolves to `System.Data.DataTable` in this file. That needs a `using System.Data;` directive, and no other type named `DataTable` may be in scope, such as one in `RMSLib.AppData` or a nested namespace. I still need to check both points. If they hold, the file compiles to the same thing, and no test is needed beyond a successful build.